On the settlement record form, if a user sorts the grid by clicking a column header and then prints a receipt or runs the other selected-record action, the wrong record is used, because the record is looked up by its on-screen position. The query filter for the chosen interface also reads the global interface instead of the form's own selection. Both should act on what the user actually selected.

Today the print handler and the handler that builds the JObject with HospitalDr both take dgvSettlRecord.CurrentRow.Index and use it as an index into the bound DataTable's Rows. That only works while the grid shows rows in table order. Once the user sorts a column, the DataView reorders what is displayed, but the DataTable keeps its original order. The grid index then points at a different row, so the AdmID and other fields come from the wrong settlement. I want the DataRow behind the current grid row: cast CurrentRow.DataBoundItem to DataRowView, take its Row, and find it with Rows.IndexOf. I keep rowIndex this way because the code after it is written around dt.Rows[rowIndex]. Most of the other forms get the same fix; the directory forms use the DataRow directly instead of IndexOf. Some of those also return early when CurrentRow is null, and these two handlers probably need that guard checked too.

Separately, the query builder adds Interface_Dr from Global.inf.interfaceDr whenever cbxInterface has text. It should use this.interfaceDr, the form's own value for the combo selection. It is worth confirming that the field is set when the combo changes. A test should sort the grid, select a row, and check that the AdmID used is the one from that row.